When no XY correction is available and the focus step needs one, the calibration wizard shows the generic "session invalid" message. That misleads users into thinking their session is broken. They should instead be told plainly to compute the current XY correction first.

Today FocusXyCor falls back from _focusXy?.Cor to _xyCor. When both are null it throws an InvalidOperationException carrying Strings.Mm3dSessionInvalid. That text suggests corrupted or stale session state. In practice the common cause is simpler: the user has not yet run the XY correction step, or has not rerun it. The exception message probably reaches the wizard UI, so the wording is what the user acts on. A generic "invalid session" gives them nothing to do.

I am replacing only the message. The new text tells the user to compute the current XY correction first. The null-coalescing order and the exception type stay as they are, so callers that catch InvalidOperationException behave the same. The new message is a literal string rather than a resource entry. Other code probably still uses Strings.Mm3dSessionInvalid for real session problems, so I am leaving that resource alone. A test should reach FocusXyCor with both sources null and assert the new message text.